Each packet file declares its request and response message classes next to its parameter helpers. The new lobby panels for mail, gifts, ranking, record and settings need many more message types, and keeping the declarations spread out invites duplicates and mismatched command names. Message types should be declared once, in one place, while every parameter helper and wire command name behaves exactly as it does now.

This file holds three message pairs. UserSettingChangeRequest has userId, setType, poType and num, and its command names are "UserSettingChangeRequest" and "UserSettingChangeResponse". NicknameChangeRequest has userId and nickname. ScoreResetRequest has only userId. All three response classes are empty subclasses of ServerResponse. Under them sit the static *Parameters classes, which turn those types into the byte-keyed dictionaries sent to the server and read replies back. The mail and gift code will add more request types, so I want the message definitions kept together rather than added file by file. The store and score files get the same treatment. This file then keeps only the parameter converters, which still refer to the types by name.

The risk is getting the wire contract wrong when each type is declared again in its new home. Class names, field names and field types must stay exactly the same, or the Parameters classes will not compile. The CmdName and ResCmdName strings must match character for character. The store file's note warns that its lowercase names have to match the server exactly. While deleting, I also need to keep the closing brace of NicknameChangeResponseParameters. A test should build each request and check that its command names are unchanged. It should also confirm that GetParameters and the response parsing give the same dictionaries as before.